The existence check for an ItemNew loads its query results as ItemRelation rights. That is the wrong entity type, and it drags the Relation namespace into this Common class without need. The check should load its results as the entity it is actually checking, so the code reads correctly and the extra dependency goes away.

The existence method builds parameters from the ItemNew (user_id and item_direction, among others), runs Queries.ItemNew.ItemNewExistsQuery with a 120-second timeout, and returns true when at least one row comes back. The odd part is that it materializes those rows through EntityDao<ItemRelation> into a variable called rights. It looks copied from a rights check. The only reason this file imports PELDEBEX.ServerCluster.Relation is probably that one use. The result only feeds a count, so the type does not change the boolean. It does make the method misleading, and mapping ItemNew query columns onto ItemRelation could fail if that mapping is strict.

I'll load EntityDao<ItemNew> instead and rename the list to itemNews. The query, parameters, timeout and Count > 0 check stay as they are. I still need to confirm that ItemNewExistsQuery returns columns that ItemNew can map, since that loader will now be doing the mapping. I then drop the Relation using, assuming nothing else in the file needs it. A test should pin down that the method returns true when a matching item exists and false when none does.